The tutorial's guided match does not fully work. During the guided match, the landmark-building and forced-takeover prompts show the normal match prices rather than the guide's own. The guided flag also stays set after the match ends. The strengthen tip after a lost match has no way to take the player to the item screen's strengthen page. The tutorial needs to work end to end for new players.

At present EndGame only clears isInGame and uninitializes the map. Whatever set IsGuide (the level-guide response now sets it whenever a guided step arrives) is never undone. The next ordinary match would then still count as guided. I reset IsGuide alongside isInGame in EndGame. In the option dispatch, OPT_BUILD_LANDMARK and OPT_FORCE_OCCUPY always go to ShowLandMarkTips and ForceOccupy with the server's data. When IsGuide holds, I instead route them to guide variants on gameUI that take only the land id and show the guided prices, and then break. The other options stay as they are.

For the strengthen tip I add GotoStrength. It sets IsToStrenth so a tap on the item guide's tip returns here rather than advancing. It quits the match only if one is running, since the tip may also be reached from outside a match. Then it opens PropUI and calls GoToStrengthen1. QuitGame already closes the game network and switches to the hall state, so PropUI opens over the hall. The gameUI guide methods and the IsToStrenth handling in the shade overlay still need a look. Tests should check that IsGuide is false after EndGame and that guided prompts open the guide panels.